Validation for the move and copy list item actions never runs today. Selecting no items is not reported, and the user is not checked against the source site. These checks should run for list item actions, and DELETE_SITE should stay outside this branch.

The branch that validates list item actions is guarded by `Action.ToString() == DELETE_SITE`. The checks inside it then test the same Action against MOVE_LIST_ITEM_ACTION and COPY_LIST_ITEM_ACTION, so for a delete they can never be true, and for a move or copy the outer guard keeps them out. The "must select at least one item" message and the ValidateUser call are therefore dead code. The comment even states this contradiction. The fix is to invert the guard to `!=` so the branch covers every action except DELETE_SITE. The inner conditions still limit the item checks to move and copy. I am fixing the guard rather than nesting the item checks elsewhere. That keeps the existing structure and any other checks in the branch, and I am rewriting the comment to match.

With the branch now reachable, the SPSite is opened from SourceSiteGuidListItems. For checking the user against the source site, SourceSiteURL is probably the right value, and I am switching to it. I still need to look at how both properties are populated, to be sure SourceSiteURL is set for list item actions. Tests should pin down three things. A move or copy with no items selected yields UmustSelectatLeastOneItem. DELETE_SITE skips these checks. The user validation runs against the source URL.